The integration services create filter types and test their search method using a bare 0 for FilterSearchMethod. The readers of this code have to remember that 0 means the product filter. This file creates the Height, Width, Length, Volume and Weight filter types, and every one of them uses the literal. The same habit appears in the other management services and in the scheduled tasks that set communication status, communication type and media type. I want these magic numbers replaced by the named enum values that already describe them. The behaviour and the stored values must not change.

Right now this file works through five dimension attributes: height, width, length, volume and weight. For each one it looks up a FilterType. If none exists, it creates one with FilterTypeDesc set to the attribute name, FilterSearchMethod set to 0 and DateTimeStamp set to now. It then adds and saves the type so it has an Id before the item lookup that follows. The 0 says nothing on its own. Elsewhere, in the filter-item mapping code, the comments explain that the default search method lets a product hold several values of one type, while any other method keeps one value per type. A reader of this file gets none of that meaning from the literal.

The cause is simply that the search method was written as a raw int. FilterType.FilterSearchMethod is an int property, and the project already has a FilterSearchMethod enum in NORDEMEX.eCommerce.Domain.Enums. The reset code already compares against (int)default(FilterSearchMethod), so the enum's default member is the 0 that the creators write. Its name is ProductFilter. I'll use (int)FilterSearchMethod.ProductFilter everywhere. That needs a using for the Enums namespace in this file.

I could have copied the (int)default(FilterSearchMethod) form that the reset code uses, but that still hides which method is meant and depends on member ordering. A named member states the intent. For the same reason I'll switch that reset query to the named member too and reword its comment as "ProductFilter (0, the default)". I'm keeping the property as int rather than retyping it to the enum, because that would touch the entity and its mapping, which is a bigger change than this cleanup needs. The cast keeps the stored value identical.

The same pattern needs fixing across the sibling services. The option-group filter type creation, the filter-item mapping's creation and its `== 0` branch, and the reset query all change. The tasks get the same treatment. The discontinued-item and abandon-email notifications write CommunicationStatus 1 and CommunicationType 25 and 26, which become CommunicationStatus.Success, CommunicationType.DiscontinuedItemNotification and CommunicationType.AbandonEmail. The media-link task's ProductMediaType 1 becomes ProductDetailSection.Images. Each of those files probably needs the Enums using as well, and I still need to confirm that each enum member really has the number it replaces.

Since nothing should change at runtime, a test should pin the numbers down. FilterSearchMethod.ProductFilter must cast to 0, CommunicationStatus.Success to 1, DiscontinuedItemNotification to 25, AbandonEmail to 26 and ProductDetailSection.Images to 1. It is also worth checking that a newly created Height filter type still saves with FilterSearchMethod 0, and that the reset and mapping queries still pick out the same rows.